Duration values cannot be written to or read back from our binary serialized form, so anything that holds a Duration cannot be cached or persisted with the other serialized data. We need a reader/writer for Duration alongside the existing ones for primitives.

Today this file defines ISerializedRW instances for basic types such as byte, built through Lambda with a serialize function and a deserialize function that returns the value plus the number of bytes consumed. There is also a map helper for deriving one RW from another. Duration has no RW, so types that embed a timeout or delay cannot build their own serializedRW from parts.

Duration is held as an int of milliseconds, so I write it directly: BitConverter.GetBytes on millis, and BitConverter.ToInt32 at the given index on read, reporting 4 bytes consumed. I could go through map over an int RW, but a direct Lambda matches how byte is done and avoids an Option wrapper that can never fail. Both sides use BitConverter, so endianness is consistent on one machine. A short or truncated array probably throws rather than returning none, which I should check against how callers treat errors. A test should round-trip zero, a positive and a negative duration, and check that the byte count is 4.